When a user is sent to a formation's detail page because of a specific comment, the page opens but does not bring that comment into view, so they have to hunt for it in the list. The @-mention handling in the comment box also lives entirely in the page's event handlers, tied to the page's own input and list fields, so it cannot be reused or tested. The page should scroll to the targeted comment once the comments list loads, and mention search and suggestion picking should behave as before while being driven by the comments view model.

Right now the text-changed handler reads MessageInput.Text directly. It finds the last '@', records the cursor position minus one, and takes everything after the '@'. If that is at least three characters it runs SearchUsersCommand with special characters stripped. Otherwise it hides the suggestions and clears SearchingUsers. Tapping a suggestion casts the item to SearchUserInfoDto and rewrites the input text up to the '@' with the user's full name. On load, the comments list view gets a new commentsLayout. All of this depends on page fields that the code-built layout in the companion partial no longer exposes the same way. The page now holds a ContentViewModel whose SocialMediaViewModel is recreated each time comments are opened, so the handlers should reach it through viewModel.

My plan is to make the two mention handlers thin forwarders to SocialMediaViewModel, one for the text change and one for picking a suggestion. The suggestion item is now cast to MobileEmployeeModel, so the suggestions source in that view model probably needs checking to confirm it yields that type. The view model has to keep the old rules: the empty-text guard, the three-character threshold, hiding and clearing suggestions, and replacing the text after the last '@'. The XamlCompilation attribute goes because the page builds its UI in code.

On list load, the handler passes the sender as an SfListView to a scroll step. That step does nothing without a target comment id, does not scroll when the id is not found (index -1), and clears the id afterwards so a later reload does not jump again. It uses the list's existing LayoutManager rather than assigning a custom one, so I still need to confirm a layout manager is present at that point. Tests should cover the mention threshold and clearing in the view model, and finding the target index, including the not-found case.